Chart data batches carry their main payload, `Data`, as a raw byte array. The other side of the protocol exchanges that payload as text. `MsgChartDataBatch` should carry `Data` as a string on the wire and in code, so both ends agree on the format and can read each other's messages.

Today `MsgChartDataBatch` declares `Data` as a `Byte()` that defaults to an empty array. Write sends it with `WriteByteArray` and Read reads it back with `ReadByteArray`, between `DataFormat` and `BinData`. The payload is meant to be textual, and `BinData` already holds the binary form, so `Data` should become a `String` defaulting to "". I'll write and read it with `WriteShortString`/`ReadShortString`, the string helpers used elsewhere in the messages. I'm not encoding the text into the existing byte array, because that would hide the real type from callers and push the encoding onto every user.

The field order stays the same, with `Data` still between `DataFormat` and `BinData`. The wire bytes do change, though, so both ends need updating together. Any code that assigns or reads `Data` as bytes has to be found and fixed; there is probably some.

`WriteShortString` may have a length limit, which needs checking against the real payload sizes.

A test should round-trip a batch through Write and Read with a non-empty `Data` string and non-empty `BinData`. It should check that both fields come back intact and that the empty defaults also survive.